Opening or updating a team project shows the "正在加载工程数据,请稍等..." loading window, but the product tree load inside it does not run reliably. The tree is a UI element, and it must be cleared and reloaded on the UI thread. The loading window should still show while that work happens.

The delegate passed to ProgressService.Instance().RunWithLoadingAsync currently calls ProductTreeServiceProxyer.Instance().LoadTreeData with an empty node list and SwitchProjectsService.Instance().AddProject() directly, then returns Task.CompletedTask. The loading window runs that delegate on a worker thread, so the tree is touched off the UI thread. I keep the loading wrapper so the user still sees the progress message. Inside it, I marshal the body onto the UI thread with Dispatcher.UIThread.InvokeAsync and return its task through GetTask(), which keeps the loading window up until the UI work finishes. The alternative is dropping the wrapper and loading the tree directly, but that would lose the feedback.

The same pattern exists in the MenuViewModel team-project update path, which clears and reloads the tree. It gets the same fix. CloseAllView and ResetBinding(true) stay outside the wrapper and run as before. Other callers of RunWithLoadingAsync that touch UI probably need the same check. A test should check that the tree-load calls run on the UI thread and that the await completes only after they do.